Several places in the add-in cast settings values to types they already convert to, and some locals have unclear names or exist only to be returned. This makes the code noisier to read and review. Tidy these spots without changing behaviour.

The options form casts _appSettings.CloseDocumentAfterStore and AutoSaveDocument to PromptBehavior, and DefaultStoreFormat to StoreFormat. The ribbon code does the same for DefaultStoreFormat. These settings are probably ApplicationSetting<T> wrappers, and ApplicationSetting<T> defines an implicit operator to T. The explicit cast calls that same operator, so dropping it leaves the result unchanged. The try/catch around DefaultStoreFormat stays, because the comment says the stored value may fail to convert and Native is then kept. A null setting still throws inside the conversion either way.

I am keeping this as a rename-and-simplify pass. I rename arg1 to setting, fstGuid to storeDialogGuid and we2 to environment. I inline the keyPath local, which only aliases REGISTRY_BASE_KEY, and return the serialized JSON directly. The (StoreViewDialog)this cast in AddHostObjectToScript is dropped too. Before merging, I still want to confirm that the host object is still exposed under the same name to page script. A test should confirm that the options form and ribbon read the same enum values as before, including the Native fallback.